The campaign page view sync callback is hard to read. It uses a one-letter name for the async result, a loop variable named like a type, and a redundant array cast on the end-call's result. Tidy it to match the other paging callbacks, with no change in behaviour.

GetPageComplete takes the IAsyncResult as `r`, passes it to EndListCampaignPageViews on the same proxy, and casts the return to APICampaignPageView[]. It then loops over the rows with a variable called `_APICampaignPageView`. Each row is wrapped in a DmCampaignPageView stamped with the account Id and `_campaignId`. The cast is probably redundant: the loop already treats the result as a sequence of APICampaignPageView with a Length. I'll use `var` instead, and rename the parameter to `result` and the loop variable to `apiPageView`. The campaign collection callback is getting the same rename and cast removal, so the naming will line up across callbacks.

Nothing in the control flow changes. The null check, the empty-page check, the Results accumulation and the short-page completion rule stay as they are. The one risk is the cast: I still need to confirm the end-method's declared return type really is APICampaignPageView[]. Otherwise `var` changes the static type, and the foreach element cast could behave differently. The existing paging tests should pass unchanged. Those are a full page followed by a short page, an empty page, and a null result.